The worksheet's internal state goes by different names depending on which file touches it. The row collection, the column collection, the range code and the format table each reach the same modified marker, protection settings, merged-region list and owning workbook through their own names, and some of those names are unclear. The project should build against one consistent, descriptive set of names, so that anyone reading row insertion, column insertion or range copying can see they share the same state. Behaviour must not change: protection checks, merged-cell shifting, formatting detection and sorting should work exactly as before.

The row collection talks to its parent worksheet through `IsModified`, `ProtectionMode`, `SheetProtectionFlags`, `MergedCells`, `m_wb` and `DefaultRowHeight`. The column collection uses `bInvalidated`, `UseSheetProtectionMode`, `ProtMode` and `xlsBook` for what looks like the same state. The range code uses `bfd`, `ber` and `bey`, whose meaning is unclear from the names alone. Every place that sets one of these after inserting or deleting rows or columns, or after copying merged regions, is probably raising the same "used range needs recomputing" marker. Likewise, every place that reads the protection pair is asking the same question: is the sheet protected, and which operations are still allowed. I want one name for each piece of state, on the worksheet itself, used everywhere.

I am picking names that say what the thing is for. `usedRangeStale` replaces `IsModified`, because the flag is raised when rows are appended, inserted, deleted or have references offset. That is about extents going out of date, not a general dirty bit. The protection pair becomes `protectionFlag` and `protectionOptions`, the merged list becomes `mergeRegions`, and the owning workbook becomes `parentWorkbook`. On the workbook side I use `formats` and `DefaultFont`, plus `defaultRowHeight` on the sheet. The column file will compare against `parentWorkbook.fonts[0]` and `formats[0]`, so the row file's emptiness test should use the same `formats[0]`. A few helper types get names that match their role: `CellCollection` for the temporary cell list used in sorting, `IndexList` for the sort key order, and `FormulaCompiler` as the home of `OffsetRefTokens`. I could keep the old names and add aliases, but that leaves two ways to reach the same field and keeps the confusion. A straight rename is cleaner.

The logic around the renamed members must stay exactly as it is. Row insertion checks bit 64 of the options and row deletion checks bit 512, while column insertion and deletion check bits 32 and 256. Only the member names in those conditions change. The merged-region loops keep their shape. On insert, a region that starts at or after the index shifts down and a region that spans it grows. On delete, regions below the deleted block shift up, regions that overlap it are trimmed, and regions fully covered are removed. The loop runs in reverse so `RemoveAt` does not skip entries.

The default-row test that finds formatted rows compares font, format, height and `flags == 256`. It has to keep reading the workbook's default font, the first format and the sheet's default row height. Only the paths to them change.

This is a rename across the assembly, so every other reference to the old names has to move in the same pass, or the build breaks. That means the worksheet class itself, the column collection, range copy and merge-deletion code, and the format table that walks `columnList`, `rowStore`, `rowFormat` and `cells`. Anything that still says `OffsetRefTokens` on the old utility class, or constructs `CellList` or `SortKeyList`, still needs a look.

A test should confirm that nothing behaves differently. Insert and delete rows on a protected sheet, with and without the allowing bits, and check that the exception is thrown only when the bit is clear. Insert and delete rows and columns around merged regions and check the resulting bounds, including full removal. Check that formatted-row detection still skips default rows. Sort a range on one and on several key columns and compare the output with the current results.